The reflection-based property getters in the receipt wrapper and its sibling wrappers (tender totals, shipping, cashier messages and others) hold the result of each InvokeMember call in a local named `revVal`. The name looks like a typo for "return value" and is confusing to read. Rename it to `retVal` everywhere, consistently across these wrappers, with no change in behaviour.

In this file, the Description, Template and Title getters each check PrileRexClassNames.MemberExists on _receiptObject. Each then calls _receiptType.InvokeMember with BindingFlags.GetProperty and stores the result in a local `revVal`. If it is non-null they return Convert.ToString of it, and otherwise string.Empty. The name `revVal` reads like "revision" or "reverse" rather than "return value", and it repeats across many wrapper classes through copy-and-paste. I am renaming the local to `retVal` and touching nothing else: same null check, same conversion, same fallback. A wider cleanup, such as pulling the repeated InvokeMember pattern into a shared helper, is tempting, but it would mix a behavioural refactor into what should be a purely cosmetic edit.

The rename is local to each getter's scope, so there is no risk of capture or shadowing, provided no getter already has a `retVal` in scope. I still need to check that. The same rename has to land in the tender-total, shipping and cashier-message wrappers and any other files that use `revVal`, so I will search the project for remaining occurrences. No new test is really needed. The existing tests for these getters should still pass, covering the null-to-empty-string fallback and the missing-member path.